Cancelling a menu that has already changed the sketch, such as redrawing a building's outline, should put the sketch back exactly as it was. Today the restored sketch can contain the same record twice, so record counts and ids no longer match what was there before.

RecoverRecords deserializes SavedRecords into a list of ISCDrawRecord and then hands the restored records back through the selection, which probably ends in ReplaceRecord. The likely cause is that deserializing rebuilds each record under the current loading type of SketchDataObjekt.Dbrh, and under that type a new record registers itself with the holder. ReplaceRecord then adds it a second time, leaving two records with the same id. When data.sc is loaded this does not happen, because the holder is in FROMFILE mode and a rebuilt record does not add itself.

So I want to push LoadingType.FROMFILE before deserializing and pop it in a finally block. That keeps the push and pop balanced even when an exception is caught and logged, and the holder is not left in the wrong mode. I prefer this over removing duplicates afterwards or changing ReplaceRecord, because those paths are probably shared with other callers. DataBaseRecordHolder lives in SketchChim.SCEngine, so this file needs that using. A test should redraw a building's outline, then cancel, and check three things: the record count is unchanged, no id appears twice, and the building's site-plan corners match the ones it had before.